Signing in to Microsoft 365 with a wrong password does not stop the app. The client object gets created, the later mailbox call fails, and the code still goes on to start the Exchange view. Users should instead get the "Connection Not Successful" message, with no Exchange view opened.

Right now the sign-in block builds a NetworkCredential from the email and password fields and creates Client against the fixed EWS endpoint. It then fetches mailbox info. The catch only shows the failure message and returns when Client is null. A wrong password does not stop the client from being constructed, so the failure happens later, and execution falls through to startExchange. The existing comment even describes this fall-through.

I'll use the info variable as the success signal, since it is only filled in when the mailbox call succeeds. I reset info to null at the top of the try, so a value left over from an earlier attempt can't hide a new failure. The catch then bails out when Client is null or info is null. That is simpler than classifying exception types. I also need to check that info is declared where this code can see it, probably as a field. A test should cover both paths: with a wrong password the message appears and startExchange never runs, and valid credentials still reach startExchange.